The MyPage tests check two behaviours in a roundabout way. Key delivery is tested with a made-up pair of listeners instead of the real scenes. The push-token rules are tested by grafting a disabled Title onto the News scene, and the News scene set-up is losing that part. I want tests that follow what a player goes through. After a restart with a cached player who has no card of their own, MyPage and its song must both get the key, and the last downloaded song must play. A token that Title receives must be stored and registered exactly once, by MyPage. A new token must be stored as unregistered. News should only check its page and the "don't show" choice.

Today `NewsShowsItsPageStoresDontShowAndThePushTokenIsRegisteredOnce` mixes two concerns. It loads News, where the scene table's `TitlePush` helper adds a push manager, a disabled `TitleController` on a "Title" object and a `TokenQuery` that asks for the device token. The test waits for a 64-hex-digit token, sends `OnNotificationRegistered` to that object by hand, taps Next and finally checks that `pushes/regist` appears in the log. The News scene is dropping `TitlePush` and its comment, so that test can no longer run. It also never showed that registration happens only once, only that it happened.

Separately, `TheKeyReachesEveryoneWaitingForIt` checks the key fan-out with two throwaway `KeyWaiter` behaviours. That shows `BeatEncryptionKey.Instance.Load` can notify two callers. It does not show that the real ones, MyPage and the BGM of the last downloaded song, both get the key when they ask for it in the same first frame after a restart. That is the case where one waiter could miss out. So I am replacing it with a scenario test. I register, load MyPage once so the cache is filled, and call `Engine.Reset()` to simulate the restart. I recreate the "Language" object with `NGUIExLocalization`, since the reset probably clears it and the scenes need it. I then rewrite the cached `UserInfo` with `my_user_card_id = 0`, set the last downloaded music to 1, and load MyPage again. Success means `Bgm()` becomes "play_1" within 3 seconds. That one check covers the song's side of the key wait. It does not reach the key object directly, because the aim is the real pair of waiters.

For push tokens I am moving to the real Title scene. It shows the `aplication_cracked` box in the test build, and the test only checks that the box appears. The token is then handed to the "Title" object directly, as the push service would do later in a genuine run. I use short fixed tokens ("0A1B2C", "3D4E5F") rather than waiting for a generated one. The rules I want pinned down run across scenes. Title stores a new token unregistered, and MyPage registers it, so `IsNotificationRegistered` turns true. Sending the same token again keeps the flag, and a second MyPage visit after `wait 1` leaves exactly one `pushes/regist` in the log. A different token is stored and clears the flag. Counting matches with `Regex.Matches` and `Assert.Single` gives the "once" guarantee that `Assert.Contains` could not.

The News test shrinks to its page URL and status, the DontShow checkbox, and the move to MyPage with `IsNewsDontShow` set. The loading-tips test now uses the default timeout of `WaitFor` instead of 4. I need to confirm that default is long enough for the nickname to appear.

Other suites are trimmed along the same lines. The SongSelect test that fetched a wrapped bundle and decrypted the clip under the served key is going away. The `ResponseRules` tests of `UserInfo` helpers and of the bundle-name hashing are going too, since the scenario tests are meant to exercise those paths. I should check that nothing else still uses the removed `TokenQuery` or `TitlePush`.

Edge cases to watch: the restart test depends on `BeatCache` and `BeatPrefs` surviving `Engine.Reset()`, which the test assumes. It also needs MyPage to really wait for the key rather than use a stale one. The push test depends on the log being shared across the scene loads within one test, so the single-match count stays meaningful.